The calibration class that holds the device and manager IDs loses them on save. PrinterId, the other manager IDs and the tool and controller IDs such as PipetteId and BioAssemblyBotId come back as Guid.Empty after a save and reload. Every one of these IDs should survive a round trip, so that reloaded calibration data still refers to the same printer, managers, tools and controllers.

The class in BioAssemblyBot.Core.Calibration exposes fourteen Guid auto-properties. Six are manager IDs (printer, stage, media container, tool, tool bay, demo). Eight are tool and controller IDs, from PipetteId through BioAssemblyBotId. The constructor resets each of them to Guid.Empty, as the last line, BioAssemblyBotId = Guid.Empty, shows. None of the properties carries a [DataMember] attribute. If the class is marked [DataContract], which the symptom suggests and I still need to confirm, the DataContractSerializer writes only opted-in members. These IDs are then dropped on write and keep their empty defaults on read.

The fix is to put [DataMember] on each of the fourteen properties, kept on the same line so the two groups stay compact and readable. I could instead remove the [DataContract] attribute and fall back to implicit public-property serialization, but that would change how every other member of the class is handled. Adding the attribute per property is the narrow fix. I also need to check that System.Runtime.Serialization is already imported. Leaving Name and Order unset keeps the element names equal to the property names. Older saved files that lack these elements will still load and simply leave the values empty. A test should set every ID to a distinct new Guid, serialize and deserialize the object, and assert that all fourteen values match.